The instrument tests keep their own per-name table of links and close every link when the "Instruments" collection finishes. But the drivers are singletons that open their port only once, so closing links after that collection breaks any later test that needs the same instrument. Links should stay open and be shared for the whole test run. Reading files the firmware holds open should also go through the shared firmware helper rather than shelling out to `cat`.

Today `InstrumentLinks.Get` keeps a locked dictionary of `Link` objects keyed by name and builds one on first use. `InstrumentLinksFixture` is the collection fixture for "Instruments", and its `Dispose` calls `CloseAll`, which disposes every link and clears the table. The drivers are singletons that open their port once, so once a link is disposed the driver probably cannot reopen it. Any other collection that touches the same instrument after "Instruments" ends, or that holds its own link, then talks to a dead port. The fix is to stop owning links here. `Get` will delegate to `Link.Shared(name)`, which I expect keeps one link per name for the whole run. I still need to check that it handles concurrent callers, since the local lock goes away. The fixture and `CloseAll` go, and `InstrumentsCollection` becomes a plain collection definition that only keeps these tests serialised.

`Cat` shells out to `cat` because Mono refuses a second FileStream on a file the firmware holds open. `Firmware.Read` probably does the same job in one place, so `Cat` should just return its result. A useful test is to fetch the same name twice, including from a test outside this collection, expect the same live link back, and confirm it still works after the "Instruments" tests are done.